The new accounts-payable integration form, f77GeraIntegracaoCPagarNew, has no integration test for its selection flow. There is no check that picking a company and then entering competence, processing date and species gives the right result. The shared selection helper used by the tests also assumes focus handlers that not every form has. I want a test proving that choosing a company lists its branch and offers the payroll linked to the chosen species, so regressions in this form get caught.

Seleciona is the shared helper that acts like the user. It fires GotFocus on the competence fields txeCompet and txeCompetF and on the processing date txeDtProcessamento, types values, fires LostFocus, and marks row 1 of grEspPg. Chama probably calls the private handler by name through reflection, so a form without one of those handlers would break the helper. The competence GotFocus calls are probably not needed for typing "202403", so I drop them. The processing-date GotFocus is different. The comment says the date takes its mask on focus, and "31032024" is typed without separators, so on forms that have that handler it still has to run. I keep it but guard it with GetMethod using Instance Or NonPublic, so the same helper works for both forms instead of needing a second copy. That needs BindingFlags, so I have to check that System.Reflection is imported in this file.

The new test reuses Cenario and opens f77GeraIntegracaoCPagarNew. Showing the form appears to raise a dialog, so the test answers it with DialogResult.OK. It then selects the first entry in lstEmpresa, fires lstEmpresa_Click so the branches load, and runs Seleciona. It checks two things: lstFilial has exactly one entry, and grCot's first data cell is "01.01", the payroll linked to the chosen species. It closes the form at the end. The existing test keeps running through the same helper, so I should confirm it still passes.